A comment above the message registrations in TQuote says some handlers ("ChangeStyle", "OptionTrader_AddOrderToTQuote" and the related leg-marking messages) live in "TQuote.3". No file by that name exists, so readers cannot find the handlers. The comment should point to the real file.

The constructor registers a run of messages through Func.RegisterMessage: header end date, classifications update, exchange change, then "ChangeStyle" and "OptionTrader_AddOrderToTQuote". The comment in front of the last group says their handling is in "TQuote.3". It describes that handling as strategy-order legs being marked and unmarked, the buy/sell boxes being enabled and disabled, and the style switch. "TQuote.3" reads like a leftover label for a part of the partial class. It does not match any file someone could open. The handlers probably live in TQuote.Messages.cs, and I should confirm that before relying on it.

The fix is to change only the file name in that comment so it says TQuote.Messages.cs. The rest of the description stays as it is. No code behaves differently and the registrations are unchanged, so nothing needs a test. The one thing to check is that the named file really contains those handlers.